In the loop that sorts the matched model points into the four die corners, the flag for the horizontal test is called "top" although it checks whether a point lies left of the average X. This misleads anyone reading the corner assignment. The name should say what is tested, with no change in behaviour.

Right now each point in Model_Matched is compared with avg_x and avg_y. The flag named top is true when p.X < avg_x, so it is really a left/right test. The flag named bottom is true when p.Y > avg_y. Together the two flags choose LT_DIE_POINT, RT_DIE_POINT, LB_DIE_POINT or RB_DIE_POINT. Because one flag is named for vertical position but tests the horizontal axis, the code reads as if it mixes up the axes. That makes it hard to check which corner each point goes to.

I only rename the local to left and keep every comparison and branch as it is, so each point still lands in the same corner variable. Rewriting the branch logic would change behaviour. That is a separate question. Whether comparing Y against avg_y matches the LT/LB naming under this image's orientation still needs its own look. No callers are affected because the variable is local. A test should confirm that four known points fall into the same corner variables as before.